In SetNachricht, local variables carry misspelled or misleading names: "vorhegendeNachricht" instead of "vorhandeneNachricht", and "neueNachread" instead of "neueNachricht". This makes the code harder to read and search. The names should be fixed without changing any behaviour.

SetNachricht looks up an existing message by Id through GetAlleNachrichten. If none is found, it builds a new SayHelloNachrichten, adds it to _dbContext, saves, and returns the new Id. The lookup result is named "vorhegendeNachricht", which looks like a misspelling of "vorhandene". The new entity is "neueNachread", a garbled mix of German and English. Both names are local to this method. Renaming them means changing the declaration, the null check, the Add call and the return. The else branch may also use the lookup variable, so I still need to check it and rename any use there so it compiles.

This is a pure rename with no change to logic. The same kind of cleanup (dropping "tmp" prefixes) is happening in the Addison code, so the goal is consistent naming. No test can observe the change. Existing behaviour should stay pinned: a new message returns its generated Id, and an existing Id takes the else path.